Opening the sound options screen before its window has finished loading throws a null reference when the back button handler is hooked up. Once the window does load, the back button never responds. The screen should open without errors and the back button should always work.

Right now ConnectEventHandlers and DisconnectEventHandlers both reach straight into optionsSoundGUI.BackButton. The existing comment admits this throws if the window hasn't been found yet. Since the window is loaded asynchronously, activating the state early crashes. Nothing reconnects the handler later either. WindowFound only assigns optionsSoundGUI and sets its visibility.

I'll make both methods return early when optionsSoundGUI is null. In WindowFound, after the window is assigned, I'll call ConnectEventHandlers if IsActive is true, which covers the late-arrival case. This is better than queuing pending work, because connecting already disconnects first, so a second call can't attach the handler twice. If the state deactivates before the window arrives, disconnect now does nothing, and WindowFound won't connect because IsActive is false.

A test should activate the state, deliver the window afterward, and check that a back click calls HandleBackClicked exactly once.